When the grid filter view is removed from the visual tree and later put back, for example on a tab or page switch, it no longer responds to area-activation messages and no longer takes focus. The reloaded view should behave like a freshly created one, reacting to activation and focusing its panel, without registering twice or focusing twice.

Right now ViewFilter registers for MsgActivateArea once, in the constructor. View_Unloaded unregisters from the mediator and then detaches both View_Loaded and View_Unloaded. The detach was there to stop double registration and double focus on reload. Its side effect is that a control that gets unloaded and then reloaded never runs View_Loaded again. So the deferred focus does not happen, nothing re-registers with the mediator, and activation messages are lost for the rest of the control's life.

I plan to leave both handlers attached and make View_Loaded do the registration. To keep repeated loads from stacking subscriptions, it calls UnRegister(this) first and then Register, so the result should be idempotent, provided UnRegister is a no-op for an unknown recipient. That still needs a look. The constructor registration stays. On first load it is cleared and redone, so I'll update the comment to say registration happens on each Load. A test should pin down that after load, unload and reload, a single MsgActivateArea triggers ActivateGrid_Handler exactly once, and that the focus callback runs on each load.